The fields on the deal record that the calculators fill in no longer match what the deal storage actually holds. Every calculator that builds deals (subscription/purchase, redemption, the fixed-investment plan and its what-if redemption, and the simulated cash and reinvested dividends) passes a total-NAV value that is always zero plus three named settings. The record has now been reshaped so that one slot links a deal to a related deal and the three settings sit in generic data slots. The calculators need to build deals against that new shape and keep storing the same values as before.

Today every deal the presenter builds goes through the same positional-plus-named constructor. After the fee and fee-rate arguments it passes NetNav, then TotalNetNav hard-coded to 0, then ChargeTiming, FeeRateMode and DividendMode, and finally a Remark. Only the purchase calculator and the fixed-investment purchase loop put real values into the three mode fields: they cast chargeTiming, feeRateMode and dividendMode, or plan.ChargeTiming, plan.FeeRateMode and plan.DividendMode, to int. Every other builder, meaning the three redemption rows, the fixed-investment redemption, the cash-dividend row and the reinvestment row, passes zeros.

The record definition is changing elsewhere. TotalNetNav goes away and becomes RelatedDealId, and the three mode parameters are renamed Data4, Data5 and Data6. Because the presenter uses named arguments, it stops compiling until each call site uses the new names. That is the whole need in this file. The names must follow the record, and the values must not move.

I could add compatibility aliases on the record so the old names still work. That would keep two vocabularies for the same slots. The point of the rename is probably to mirror how the data is stored, so I'll update the call sites directly. The mapping is positional and one to one. The old TotalNetNav slot becomes RelatedDealId, and it stays 0 everywhere, because none of these calculators links a deal to another deal. ChargeTiming goes to Data4, FeeRateMode to Data5, and DividendMode to Data6. I'll keep the int casts of the enum values as they are, so whatever reads Data4 to Data6 still gets the same integers. I need to check that the reading side, which probably interprets these slots back into the enums, uses the same order. Swapping Data5 and Data6 would compile fine and silently corrupt deals.

There are a few edge cases to watch. In the redemption calculator, the balancing row computes NetNav conditionally: costValue / redeemShare when both are positive, otherwise netNav. That must stay exactly as it is. In the dividend simulation, the cash row's NetNav can be null when the ex-date has no positive NAV. Only the trailing named arguments change there, so nullability is untouched. All the call sites sit inside collection initializers or Add calls, so a careless edit could easily break the trailing comma or closing parenthesis.

Beyond this file, anything else that constructs or reads the record by the old names has to follow. That probably includes import or export code, the persistence mapping, and any view showing charge timing or dividend mode. Every existing reader of TotalNetNav needs a look too, to confirm it never relied on a meaningful value, since it now carries a deal id.

For tests, I want the purchase calculator and the fixed-investment plan to produce deals whose Data4, Data5 and Data6 equal the int values of the chosen charge timing, fee-rate mode and dividend mode, with RelatedDealId at 0. Redemption, cash-dividend and reinvestment deals should have all four at 0. A round trip through storage, if one exists, should return the same enum values, which pins the slot order.